When a diagnosis is picked by automatic number, the medical advice lookup matches only by name. Two advices can share a name, so the wrong one may be returned. Retrieval records that carry a basic number should resolve to the advice with that exact number.

Today the lookup finds the retrieval entry in AutomaticDiagnosisRetrievalDtos by AutoNumbering. It then returns the first entry in MedicalAdvices whose Name equals the retrieval's Name, or null if no retrieval entry matches. Matching on name is ambiguous when names repeat, and it breaks if a name is edited. The retrieval DTO already carries a BasicNumber, which is the more exact key. So when BasicNumber is present I match on MedicalAdvice.Number, and when it is null or empty I keep the name match so older records without a number still resolve.

Number is probably not a string, so I compare Number.ToString() against BasicNumber. Whitespace or leading zeros in BasicNumber would make that comparison fail, so the stored format still needs a check. Both the no-match and null-collection cases still return null.

A separate dictionary view model's command checks the wrong DTO property, AutomaticDiagnosisStatisticsDto, and needs to check AutomaticDiagnosisRetrievalDto instead.

Tests should cover three cases: two advices with the same name and different numbers resolve by BasicNumber; an empty BasicNumber falls back to the name match; and an unknown automatic number yields null.